The interop wrapper classes name their own types with partly qualified paths such as DalraDor.Sound.LoopPointList in the generic argument of Il2CppClassPointerStore. Inside namespace DalraDor.Sound, and in DalraDor and DalraDor.Config, the compiler resolves a leading "DalraDor" starting from the enclosing scope. If any reachable scope also declares a type or namespace named DalraDor, these references can bind to the wrong symbol or fail to compile. Every self-reference should name exactly the intended type no matter what else is declared nearby. Runtime behaviour must not change.

The static constructor of LoopPointList works through a fixed sequence. It resolves the native class by assembly, namespace and name. It stores that pointer in Il2CppClassPointerStore<DalraDor.Sound.LoopPointList>.NativeClassPtr. Then it runs il2cpp_runtime_class_init, looks up the fields loopPoint and LoopPointCollection, and fetches four method pointers by token. The parameterless constructor allocates through the same store. The nested LoopPoint class repeats the pattern. It finds its own class pointer through the outer class pointer and then looks up its five fields and its constructor token. Every one of these generic arguments is written as DalraDor.Sound.LoopPointList or DalraDor.Sound.LoopPointList.LoopPoint, without the global alias.

The problem is how C# resolves names. A dotted name inside namespace DalraDor.Sound is resolved by searching outward from the innermost scope. If some scope nearer than the root also has a member called DalraDor, the search stops there. The reference then either binds to that member or fails to compile. The wrapper code should not depend on no such name ever appearing. This becomes more likely as more wrappers sit side by side, for example nested types inside LoopPointList, or DalraDor.Config, where other wrappers live. The same weakness exists in the PlaneManager wrapper with its nested __c__DisplayClass10_0, and in the GameInformation and EffectConfig wrappers. They all use the same pattern, so they need the same treatment.

I will prefix every such type reference with global::. I considered shortening the references to the bare name, such as LoopPointList or LoopPoint. That would work today but simply moves the ambiguity elsewhere, because a bare name can also be shadowed by a nested type or a using directive. A using alias would add another name to maintain and could collide in turn. global:: is the one form that always anchors at the root namespace. It also matches how the other wrapper files are being changed, so the convention stays the same everywhere.

The scope stays narrow. Only the C# type references change. The string arguments stay exactly as they are: "Assembly-CSharp.dll", "DalraDor.Sound", "LoopPointList", "LoopPoint", and the field names. Those strings describe the native metadata, not C# symbols, and adding "global::" to them would break the lookup. The method tokens, such as 100666889 through 100666893, stay untouched, as do the comments explaining that they are tied to the loaded assembly. Member accesses like LoopPointList.NativeFieldInfoPtr_loopPoint and LoopPointList.LoopPoint.NativeMethodInfoPtr__ctor_Public_Void_0 stay unqualified. They are written from inside the class and resolve to the class itself, though I should still confirm nothing shadows them. I will also update the trailing "// Method:" comments to the global:: form so they read the same way as the code next to them.

One edge case is the nested type. The generic argument global::DalraDor.Sound.LoopPointList.LoopPoint must still name the nested class, and the outer pointer passed to GetIl2CppNestedType must still be global::DalraDor.Sound.LoopPointList. The order is unchanged: the outer static constructor sets its pointer before the nested one reads it. Because global:: changes only how the compiler binds the name, each Il2CppClassPointerStore<T> instantiation stays the same closed generic type. The stored pointers are therefore shared exactly as before.

The test to pin this down is a compile test. Add a type or namespace named DalraDor inside a scope that would capture the old partly qualified form, and check that these wrappers still build. At runtime, LoopPointList and LoopPoint should still construct, their fields should still resolve, and Search should still be callable. That shows the native lookups are unaffected.